The project list views set their status icons with bare numbers. Assignments such as ImageIndex = 2 or ImageIndex = 5 are spread across the remote project handling and the main form. A reader has to know the image list order to tell whether an item shows as connected, disconnected, editing, removable or in warning. The send and get buttons work the same way. This makes the status logic hard to review, and if the image list is reordered, every site breaks silently. The icons should be referred to by meaning, with no change to what the user sees.

Today the remote project code picks icons by raw index. A newly added remote machine starts at 3. A flash or removable entry gets 4. A successful status refresh sets 2, or 1 when the project name matches the one being edited, and that case also records m_CurrentProject. On a communication error, an item currently at 2 is downgraded to 5, and the same check is repeated on listViewRemoteProjectList.Items[i]. The main form does the same for local items (0), for the editing icon (1), and for restoring icons from RemoteMachineInfo.Connected and Flash. The send and get buttons use 0/2 and 1/3. Nothing ties these numbers to meanings except the order of the image lists, which I need to confirm in the designer before naming anything.

I want two small groups of named constants, ProjectStatusImageIndex and TransferImageIndex. The project group covers LOCAL, EDITING, CONNECTED, DISCONNECTED, REMOVEABLE and WARNING. The transfer group covers SEND_ENABLED, GET_ENABLED, SEND_DISABLED and GET_DISABLED. They should be int const fields in static classes, following the pattern RemoteColumnIndex already uses, because ImageIndex is an int property. An enum would need a cast at every assignment and every comparison like ImageIndex == 2. ImageKey with string keys would also work, but it means touching the image list setup, and it changes how unmatched keys behave. Constants keep the change purely mechanical. The spelling REMOVEABLE is odd, but I'll keep it consistent everywhere it is used.

The main risk is mapping a number to the wrong name. Project icons and transfer icons live in separate image lists, so 1 means EDITING in one and GET_ENABLED in the other. I have to trace which control each assignment targets rather than search-and-replace on digits. The error path compares with CONNECTED and only then switches to WARNING. That comparison must keep the same value so that EDITING or REMOVEABLE items are still left alone on error. I also need to cover every site in both files, including the switch over Types.TriState in the icon restore code, so no literal stays behind to drift.

Since behaviour should not change, a test should pin each constant's value against the image list order. It should check that adding a remote machine yields DISCONNECTED and adding a flash entry yields REMOVEABLE. An error on a CONNECTED item should give WARNING, while an error on an EDITING item should leave it unchanged. For the buttons, enabling and disabling send and get should select the expected transfer images.